The VeltaTix provider services have accumulated small readability problems. Local names don't match what they hold: "packs" holds pack jobs, plus names like "llist", "tranasction", "Dispatch" and "radResult". There are redundant conversions, an unused parameter list, and a hard-coded 31 Dec 2099 fallback date repeated where a shared "empty date" constant already exists. I want these tidied so the code reads accurately and uses one consistent sentinel date. Nothing else about what the services return should change, so reviewers can trust it as a cleanup.

In the packing client, the two methods that build lists of pack jobs call the list "packs" and each item "pack". Each item is a BinFillPackJob made by GetPackJobFromApiResponse. That is easy to confuse with the actual pack types elsewhere in the provider, so I'll rename them packJobs and packJob. The second method keeps its filter on DeletedDate equal to RadConstants.EmptyDateTime and its comment untouched. In the printing station mapping, DropCode is set from PrintingStationAreaName?.ToString() ?? string.Empty. The area name is probably already a string, so the ToString call does nothing. Null-coalescing straight to string.Empty gives the same result and says what is meant.

The same kind of cleanup applies across sibling services. I'll rename llist, tranasction, orderListResponse, radResult and the capitalised Dispatch local to names that describe their contents. I'll drop the unused MobileRequestParameter list and its apologetic comment. In the pallet enquiry mapping, the literal new DateTime(2099, 12, 31) fallbacks go. I'll use RadConstants.EmptyDateTime, which this codebase already treats as the "no date" marker, for example in the DeletedDate filter. That keeps one definition instead of several literals that could drift apart.

The risky part is the date swap. If EmptyDateTime is not 2099-12-31, then PackedOn, BestBefore, TransactionDate, StartDate and EndDate fall back to a different value when the API omits them. I need to confirm what the constant holds and whether consumers compare against the old literal. The existing enquiry test asserts PackedOn against the hard-coded date, so it should assert against RadConstants.EmptyDateTime instead. That pins the missing-date fallback to the constant. The renames and the ToString removal need no new tests, since they don't change behaviour.